When registering the closing journal, a row whose values cannot be read is silently dropped. The rest of the batch is still written, so the slip can end up incomplete while the user is told nothing. If any row fails, nothing should be written, and the failure should reach the click handler so it can be reported.

Today WriteToJournal loops over validRowList and builds each entry inside a try. It reads the account and sub-account IDs and the amount, calls GetJournalRowForRegister, and imports the result into dtRegJnl. The catch only stores the stack trace and lets the loop go on, so a bad row is left out and the method still returns a partial dtRegJnl. The click handler already treats a null result as "nothing to write." If the catch returns null right away, one failed row drops the whole batch before anything is saved. That is better than marking rows as skipped or gathering errors, because it reuses the null check the caller already has. One thing to check: GetJournalRowForRegister is called with validRowList.Count, probably as the slip's row total, so a skipped row leaves that total wrong too.

The idx comment no longer needs to promise gapless ordering after skipped rows, and the handler's comment should mention the new null cause. It still needs a look whether the handler shows the user a message on null or just returns. A test should feed one row that cannot be unboxed next to valid rows. It should check that the method returns null and that no journal rows are written.